When a user recovers an account on a device set to a non-English locale, such as Arabic, the birth date and ID expiry date in the identity request can come out in that locale's calendar, digits or separators. The backend expects month/day/year with standard digits, so recovery can fail. The dates should be sent in the same format whatever the device locale.

While building the recovery request from IdentityRequestData, the view model formats BirthDate and IdExpiryDate with ToString("M/d/yyyy") and no format provider, so the current thread culture applies. The "/" in a custom format string is the culture's date separator, not a literal slash, and the calendar comes from the culture too. An Arabic locale can therefore give a different calendar year or separator, and the string no longer matches what the server probably parses.

I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. Changing the app-wide culture would disturb localized UI, and escaping the slashes would not fix the calendar, so an explicit provider at the point of serialization is the narrow fix. Other places in the project that format dates for the API still need a look for the same issue. A test should set CurrentCulture to something like ar-SA and check that both fields come out as, for example, "3/7/1990" with Gregorian values.